Numeric masked entry fields built from a picture such as "###,###.##" do not handle input properly. Typing "1234.5" should show and return "1,234.50". A value of -12.5 assigned to a numeric field should display "-12.50" and still read back as -12.5 after the user moves the cursor, but the sign does not survive later updates. Typing at the very end of a longer picture can also crash while the code checks for a "!" upper-case marker. Masked entry needs to work reliably for money and quantity fields.

When the numeric template is built, the loop over sTemplate keeps only digits, the decimal and thousands separators and the currency symbol. The "#" placeholders are dropped. So for "###,###.##" the template shrinks to its separators, and iTemplLen counts almost nothing, which leaves no digit positions for typed input to fill. I plan to keep "#" along with those characters and update the comment to match. Changing how the template is interpreted later would be a much wider change, so I am not doing that.

For the sign, the initial numeric setup calls SetField(type, -1) when Val(type) is negative, but the result of that test is then lost. Later reformatting, for example after a cursor key, starts again from text that has had its formatting removed, and the minus sign goes with it. I'll store the test in lTurnNegative so later updates can keep the sign. I still need to check every place that reads lTurnNegative to confirm it flows through. The code that builds the entry Value also has to put "-" back after RemoveFormatting.

The upper-case check tests iPos - 1 <= sPicture.Length before calling Substring(iPos - 1, 1). When iPos - 1 equals the length, Substring throws, so the comparison has to be strict. The last real index is still checked.

Tests should pin down that "1234.5" in "###,###.##" gives "1,234.50", and that -12.5 set through a numeric field spec displays "-12.50" and reads back -12.5 after an {End} key.